On phones set to a locale that uses a comma as the decimal separator, such as German, typing an amount like 9.5 on the money keypad in the trade menu gives the wrong cash value. The keypad's dot should always mean a decimal point, whatever the phone's number format.

Today MoneyInputScript.getInputMoney calls float.Parse on the input field's text with no culture, so it uses the current culture. The keypad always inserts a dot. Under de-DE, "9.5" is not read as nine and a half: it either reads the dot as a group separator, giving 95, or it fails, which the catch turns into 0. Either way the trade ends up with the wrong amount. The fix is to parse with InvariantCulture. The text comes from our own keypad, so it is not really user-facing formatted input, and swapping the dot for the culture's decimal separator would only add guesswork.

I'll pin this down in the existing trade test. Just before the money keypad is used, it switches CurrentCulture to de-DE. It enters 9, dot, 5 and then resets the culture to invariant before asserting. That keeps the screen text check "GiveCash: 9.50M" independent of how the display formats numbers.